Both bulk payment screens (with email and without email) always say "Converted Successfully." once a run reaches the end. That holds even when the upload file cannot be written to the chosen folder or the checksum step fails. Users believe a file was produced when it was not. These runs should instead show the existing "There are some errors found…" summary that points to the Log folder. Workbooks whose field-length rows hold the lengths as text instead of numbers must still convert cleanly. Both behaviours need tests that cover both menus.

In both forms the run ends by setting the result to "Converted Successfully." with no regard for errCount. The comments there admit this: an Excel report failure is counted but never checked again, and the result of GenerateCrcCheckSum (its out message) is ignored. In the no-email form, the text writer also creates the output directory before its try block. If the path is now a file, that throws outside the handler instead of producing a message. GenerateCrcCheckSum also builds "lib", "out" and "batchfile.bat" as relative paths. It only works when the working directory is the application folder, which a test host probably does not guarantee.

I will record a non-empty checksum message as an error through errorMessageExcel and pick the summary text based on errCount > 0. That is simpler than threading a separate failure flag, and it matches how the Excel report failure is already counted. I will move the directory creation inside the try so a bad output path flows into the normal error path. The checksum paths will be anchored to Application.StartupPath. With that, a missing jar or file still leaves the message empty ("nothing is changed"), but a real failure from the tool is reported. The same treatment is needed in every form that carries these copies. Whether field lengths stored as text already parse, or need a conversion fix in the reader, still needs a look.

The first test picks a folder, then deletes it and puts a plain file in its place before Generate, so the write must fail. It asserts the exact error summary ending in StartupPath + "\Log" for both menu items. The second test fills the CompanyInfo, WithEmail and NoEmail sheets with length rows written as strings. It asserts that no browse prompt appears, that the run reports success, and that the first output line equals the expected header.